When the calendar starts and a three-shift reminder is already due, the reminder is served from its saved record. The other two shift copies the calendar shows for it are being written to the database as reminders of their own, so duplicates pile up on every start. Only the one saved reminder should ever be stored.

A CustomEvent with Frequency set to EveryShift shows in the calendar as three occurrences, one per shift: the saved row plus two shift copies. When CalendarTabPageCtrl.StartCalendar runs and finds such a reminder overdue, for example one dated a day back with AutoAction set to SendNotificationEvent, it probably serves it and reschedules it. Along that path the two shift copies end up saved as independent CustomEvent rows. The fix probably belongs where the start-up handling decides what to save. It should act on the persisted reminder only and treat the copies as display-only. Filtering duplicates out afterwards would hide the cause and not stop the rows being written. I still need to check whether the same save path is hit by other frequencies or by later ticks, not only at start.

The test builds a fresh bench config and saves one overdue EveryShift reminder. It starts the calendar with an empty list of ICalendarEvent, then asserts that exactly one CustomEvent exists in the database. That pins the count without depending on the reminder's rescheduled date.